The order-detail round-trip test checks that re-saving an order after moving and deleting extras does not duplicate anything, but it never deletes an item. Extend it so one item is removed before saving, then verify that the remaining items are numbered consecutively and that neither items nor extras are left behind or duplicated in the database.

The test builds an order with items and extras and saves it. It then saves it unchanged, reloads it, moves the "Mounting" extra up with OrderExtra.Move and clears the extras of the first ordered item. After a final save and reload it asserts the extra order and that exactly two OrderExtras rows exist. Item deletion, which probably shares the same save path, is never tested. The comment mentions a copy, so the last ordered item is probably a duplicate of another item. Removing it through order.RemoveItem checks that the save removes the child row and renumbers what is left.

I am adding the removal to the same save as the extra changes, not as a separate round-trip, because mixed edits are where orphans or doubled rows are most likely. After reloading, OrderedItems positions should be 1 and 2. I am folding the row check into one tuple so extras and items are asserted together, expecting two rows of each. The earlier assertions about extras stay as they are.